The headless player's scripted commands (click, type, call, set) still reach UI objects that sit behind a modal overlay. A real player's pointer would hit the overlay instead. Tests can therefore search the encyclopedia while the purchase overlay covers it, which no user could do. Any command aimed at a covered object should fail with an error naming the overlay, such as "covered by Purchase Overlay". Then tests only pass for what a player can actually reach.

Right now the path lookup in Commands collects the active objects whose path equals the given path or ends with "/" plus it. It throws "no active object at …" when there are none and otherwise returns the last hit's GameObject. Nothing asks whether something lies on top of that object. The call command takes its instance from `at.GetComponent(type)` or `HeadlessPlayer.LastEnabled(type)`, and set uses `LastEnabled`. Neither of them checks coverage either. So a test can type into and query the encyclopedia's input field while the Purchase Overlay is showing. In Unity the raycast would give that input to the overlay.

I'll put the check in one small helper. It asks `StandInPointer.CoveredBy(go)` for a covering overlay and throws "covered by " plus that overlay's name, or else hands the object back. The path lookup returns its result through this helper, so every path-based command inherits the rule from one place. The call and set commands need an explicit check on `instance.gameObject`, because `LastEnabled` never goes through the path lookup. When call gets an `at` that came from the path lookup, the check runs twice, which does no harm. One edge case needs a look: CoveredBy must not report an overlay as covering its own children. Otherwise clicking "Purchase Overlay/Buy" would fail as well.

The encyclopedia test should pin this down. It shows the overlay, then expects "type failed: covered by Purchase Overlay" for typing and "call failed: covered by Purchase Overlay" for calling OnValueChangedInputField. It then asserts that no results appear. Clicking the overlay's Buy button still has to open the shop URL and close the encyclopedia canvas. Reopening the encyclopedia and clicking its Exit button should close the canvas again.